Dropping SQL variables onto the Visible or Hidden root of the variables tree fails when that section has no variables yet. The code assumes the root always has a first child, so an empty section cannot take a drop. Users should be able to drop onto an empty section and get the new variables there. Separately, variables inserted into the dataset show up one position away from where they belong in the tree. They should appear exactly where they sit in the collection.

In the SQL drop handler, a drop on VisibleRootNode or HiddenRootNode is retargeted to `Children[0]` so that the new variables land at the top of that section. The comment already says the root needs at least one child. On an empty root that indexing fails. Even if it didn't, the next step casts the target to VariableNodeVM and asks GetContainer for its collection, and a root isn't a variable node. So I only retarget when the root has children. When it is still a root after that, I pick the collection directly: Dataset.Variables for the visible root and Dataset.HiddenVariables for the hidden one, with destIndex 0. I considered making GetContainer understand roots, but keeping the root case local to this handler is simpler. GetContainer's other callers probably only ever pass variable nodes, though that needs a check. The loop that builds the AddVariableAction list then stays as it is.

The second problem is in the collection-changed handling for adds. Each new item is passed to Add with `e.NewStartingIndex - 1`. An insert at index 0, which is exactly what the empty-root drop produces, therefore asks for position -1, and every other insert lands one slot early. Passing NewStartingIndex directly lines the tree up with the collection. I should still confirm that Add treats its index as a plain insert position. Tests should cover a drop onto an empty visible section, a drop onto an empty hidden section, and a drop onto a populated root. In each case the tree order should match the collection order after the insert.